The asynchronous Drive ReadMix and Drive WriteMix completion handlers release each entry's native data buffer right after converting the results. These buffers are probably released again elsewhere, which risks heap corruption or crashes once the job finishes. The handlers should deliver the converted DATA_RW40_DRIVE results through the events, then release memory exactly once. This matches how the plain ReadMix path already behaves, so repeated drive jobs stay stable.

Both completion handlers follow the same steps. They take the pinned DATA_RW40_DRIVE_ array from the GCHandle and read the length from arr[1]. They call Converter.ToManagedDataRWDriveField with false and the TypeCode array, then loop k from 0 to length and call NativeMemoryFunctions.FreeHGlobal on each managedBuffer[k].Buff. Only after that do they raise _Drive_ReadMix or _Drive_WriteMix and call MemoryManager.FreeMemory(result.UserVal). The comment there claims every drive variant frees the per-field buffers, unlike ReadMix. I think that assumption is the bug. Ownership of the Buff pointers most likely stays with whatever allocated them, perhaps released through the UserVal cleanup or by the converter path. Freeing them here would then be a double free. It would also be a bad free when fewer than length entries hold a live buffer.

I'll drop the loop and its comments in both handlers. The conversion, the event call and FreeMemory(result.UserVal) stay as they are. I'm choosing this over guarding each free with a zero check and clearing the pointer afterwards, because that keeps the wrong owner in charge. I still need to check who allocates Buff for these jobs, what the false flag to the converter means, and whether the Ex drive variants or other drive handlers carry the same loop. A test should run the async drive read and write mix jobs many times in a row. It should confirm the event data matches what the controller holds, with no crash and no growing native memory.